When the upgrade console is run in Check mode and the upgrade check itself fails, for example because the database cannot be reached or the upgrade component could not be created, the console prints "Database does not need to be upgraded." and returns the "not needed" result. That is misleading. Scripts and operators that depend on the exit value take a broken check to mean an up-to-date database. A failed check should be reported as an error and return the existing upgrade-failure value, so callers can tell it apart from a real "no upgrade needed" answer.

At present CheckIfUpgradeDBNeeded calls the upgrade object inside a try block. The catch traces the exception through m_tracer and then drops it, so the method falls through and returns bRetVal, which is still false. Its doc comment says this outright: false means either no upgrade needed or the check threw. In the Check branch of the task switch, the console treats false as "does not need to be upgraded" and sets g_RETVAL_CHECK_UPGRADE_NOT_NEEDED. The comment above the switch covers a second route to the same outcome. If the DBUpgrade constructor fails, m_dbUpgrade stays null, and the later call throws inside that same try block, so a broken setup also shows up as "not needed".

I'll keep the trace in CheckIfUpgradeDBNeeded so the diagnostic stays, and rethrow with a bare throw so the stack is preserved. I could change the return type to a tri-state or add an out error flag instead. Rethrowing is the smaller change, though, and it matches what the method's name promises. In the Check case I'll wrap the call in a try/catch. On an exception it shows an error through DBUpgConsStaticHelper.ShowErrorMessage and sets retVal to g_RETVAL_UPGRADE_FAIL, which already exists. Reusing that constant avoids adding a new exit code that callers would have to learn. The method's doc comment and the comment above the switch need updating to say the check no longer collapses into false. UpgradeDB keeps its current behaviour of reporting failure as false, which is fine because false already means failure there.

I should still check for any other callers of CheckIfUpgradeDBNeeded, since they would now get an exception where they used to get false. Tests should cover three cases. A throwing check must give g_RETVAL_UPGRADE_FAIL and the error message, and must not print the "does not need" message. The constructor-failure path with a null m_dbUpgrade must also give the fail code. The true and false results must still map to the "needed" and "not needed" codes as before.